The callbacks we dispatch to the UI thread and the synchronization context name their unused argument "param0". The name is meaningless and does not match the parameter name of SendOrPostCallback. It should be called "state" everywhere, so the code reads consistently and is clearer to maintainers.

In this provider, two anonymous delegates are wrapped in SendOrPostCallback and queued with UIThread.BeginInvoke at ApplicationIdle priority. One clears the search results under m_ModifyingResultsLock. The other adds newItems to the results. Both take an object argument named param0 and never use it. The collection wrapper in the other file does the same in its lambda passed to _synchronizationContext.Send. "param0" says nothing about the argument. The argument is the state object that SendOrPostCallback defines, so "state" is the natural name and matches the framework convention.

This is purely a rename of unused parameters. Behaviour, dispatch priority and locking stay the same. I could drop the parameter name from the anonymous method entirely, but the lambda form needs a name, and using "state" in both places keeps them uniform. I should search the project for any remaining "param0" delegates. No new test is needed, though the existing results-clearing and result-adding paths should still behave the same after the rename.